Query-string parameters are sent to the API exactly as they are given. A value containing a space, "&", "#" or "+" therefore corrupts the request URL and the server receives the wrong parameters. Every GET-style request should encode its keys and values, so that callers can pass raw text.

At the moment MontaParametros joins each pair with string.Format("{0}={1}", param.Key, param.Value). Its doc comment even says the result is not URL-encoded. With a value like "Silva & Filhos #2", the "&" starts a new parameter, "#" cuts the URL off at a fragment, and "+" probably arrives at the server as a space. The other request builders in the API layer use the same loop and have the same problem. I'll escape both the key and the value with Uri.EscapeDataString. Values are typed as object, so I pass them through Convert.ToString first. That turns null into an empty string instead of throwing, which I think is better. The doc comment has to change too.

Encoding in the builder means a caller that already escapes its own values would now get double-encoded text. The geocode lookup escapes "address" itself, so that has to go. Other callers probably need the same check. A test should pin the exact path for values containing space, "&", "#" and "+": %20, %26, %23 and %2B.